When an auto-update download fails, the app still tells the user the update is ready and offers to close and install it. It should report the download error instead and not offer installation. Files that really are present in the download folder should still count as downloaded, so a per-file hiccup doesn't block a usable update.

After the download thread joins, the code shows the close-and-install prompt if isDownloadUpdateFileSuccess is true or if updatedFileDownloadFolderPath exists. The folder check is too loose. The folder probably exists whenever a download was attempted, so even a failed run ends in the install offer. I'll make the prompt depend only on isDownloadUpdateFileSuccess. That leaves the existing failure path, which probably shows MSG_ERR_AUTO_UPDATE, to run instead.

The folder check was probably tolerating files already fetched earlier. I'll keep that tolerance, but apply it per file. In DownloadUpdateFiles, a result other than DownloadResult.Successfully only clears the flag and returns if the target file is also missing from updatedFileDownloadFolderPath. A test should clear the download folder, point the repository at one that lacks the update files, and answer OK to the update offer. It should then check that exactly two dialogs appear and that the second is the formatted MSG_ERR_AUTO_UPDATE text, not the close-app prompt.